Several boolean returns and arguments are wrapped in redundant ternaries like "cond ? true : false", and a few enum casts carry pointless arithmetic such as "1 + x - 1". This clutters the code and hides intent. The code should say the same thing directly, with behaviour unchanged.

In ChooseParty the eligibility check builds a long conjunction: in town, a town location, no home party, a party index above 0 and below 14, at least smuggler reputation, and the Portugal marque not locked. It then passes the result through "? true : false". That ternary just hands back the value it was given, so returning the conjunction itself is equivalent. The && chain short-circuits the same way either way, and the comment above still matches, so I keep it. The same pattern shows up elsewhere: MissionManagerNew returns "m == null ? false : true", which becomes "m != null". Mission_Multiplayer passes "limitSec < 60 ? true : false", which becomes the comparison alone.

The casts "(eMission)(1 + type[b] - 1)" and "(eMission)(1 + b - 1)" reduce to the plain value, so casting directly gives the same enum. I only simplify and do not restructure the conditions. Existing tests of party eligibility and mission generation should pass unchanged. A test that is worth keeping checks the Portugal lock and the index bounds at 0 and 14.